Layered cross-table export to Excel puts the column-total headings on the wrong side. With totals in the regular position (last), the "合計" heading lands at the front of the column headings. Every year heading then sits one column off from its values. With totals set to come first, the heading goes to the end instead. The values are already in the right place, so the sheet looks correct but reads wrong. Each column heading, including the total, should sit directly above its own values, in both .xlsx and .xls output.

In the layered column-heading writer, the checks on m_eColTotalPosition are inverted. The early "補總計" block writes the grand-total heading before the data headings when the position is HSM_PATLIST_REGULAR. The block after the data columns writes it when the position is HSM_PATLIST_TOP. The subtotal-name offset and the jump back to the first data column follow the same inverted test, and so does the double-border choice that separates totals from data. The comments follow the same inverted conditions, with head totals after the data and tail totals first.

I could try moving the heading blocks around, but the structure is already right. Only the enum value each branch tests is wrong. So I'll swap REGULAR and TOP in each of those conditions and fix the comments, which also call the positions "head" and "tail" the wrong way round. The m_nMaxCol bound on the trailing block stays as it is. The nColDepth argument passed in the top case is still only used to decide whether the total cell is closed at the bottom. The border branch has to flip together with the rest, or the double line ends up on the wrong edge. The value-writing side probably already uses the correct order, since the values come out right today, but I'll check that.

Tests should put headings and values in the same columns. With the default layout, row 0 columns 2–4 should read 2023年, 2024年, 合計, and row 1 should read 1200, 1500, 2700. I'll run that case for both layer.xlsx and layer.xls. With ColTotalFirst set, the headings should read 合計, 2023年, 2024年, with 2700 first in the values row.